Items are generated for a product from its tag combinations only when the item action is called directly against a product whose tags are already stored. When a product is saved through its own form with that action attached, the tags chosen in the form's tag control should be stored on the product first, and items should be built from exactly those tags. Saving the product again with a tag removed should leave it with only the remaining tags and drop the items for the lost combination, keeping the surviving items and their SKUs. Otherwise products and their items drift apart.

Today the items test creates a product row by hand, writes its tag items straight into unibasecmn_tagitems, and then posts to the Items action provider with a request whose TagControl is an empty list. It still expects two items, "Valve - 1in - Brass" and "Valve - 2in - Brass" with SKUs ITM-001 and ITM-002. So the action builds its combinations from whatever tag items already sit under the product's refid and takes nothing from the request. That works only when something else has stored the tags beforehand, which a real form save does not promise.

In real use the product is saved through its form, and the Items provider runs as a post action on that form. The tags travel in the TagControl field as a JSON list of groups, each holding TagItems with a TagId. For the generated items to be right, the save must store those tags against the product before the action reads them, and a second save has to replace the stored set instead of adding to it. A re-save that leaves out a tag has to drop the items that depend on it, together with their own tag items. I still need to check what else may point at an item that gets dropped.

I want to fix the ordering and the replace-on-save behaviour, not push the action into reading the payload on its own. That would split the source of truth: the product's stored tags would go stale, and any other reader of unibasecmn_tagitems would disagree with the items. Keeping the stored tags as the single input means the provider's current reading logic stays valid. That is why the test checks the product's stored tags as well as the items.

One trap is that tag items are keyed by refid alone. Products and items share that table with no type column, so a product whose id equals an item's id would pick up the item's tags, or the other way round. I am not fixing that keying here. In the test I move the products sequence to a fresh NewId value so the new product's key lands far from the item keys and the test stays deterministic. That sidesteps the collision but does not remove it.

The test needs a real form for galmeliotransact_products with the Items provider attached as its post action. It also needs the lookups a product save probably requires: a lob, a unit of measurement and an HSN. Those helpers and the save route's response shape need a look, since I rely on a "Saved" message and the new id coming back in Result.

The test should pin down five things. The first save answers "Saved" and returns the product id. The product's stored tags equal the three ids named in the tag control. The two items appear with the expected names and SKUs. Four tag items hang off those items. After re-saving the same product with only 1in and Brass, its stored tags are exactly those two, and only "Valve - 1in - Brass|ITM-001" remains, so the surviving item keeps its SKU and is not renumbered.